The repository model types have changed: Palette, Bank and Cymatic constructors now take one more integer argument, and Expression has moved out of the Models namespace. The repository code that builds new palettes, banks and cymatics, removes expressions, and finds or removes entries by id no longer lines up with them. It needs to compile again and behave as before. New entries should get zero for the new value, and Find and RemoveSharedItem should still pick the right entry type.

Today BuildPalette passes the palette's name and an empty string, BuildBank passes the name last, and the cymatic builder passes a list holding a single BuildExpression result. The new model constructors each want one more integer at the end, so all three calls break. I pass 0 in each. The new default-snapshot builder also passes 0 to the same three constructors, so fresh entries start alike wherever they are made. What the integer means is probably a version or counter. I'm inferring that, so I give it only its starting value and do not interpret it.

RemoveExpression names its parameter type as Models.Expression. Expression now lives in the Values namespace, so that qualified name points nowhere. I drop the qualifier and let the type resolve through the usual imports. This file may need a using for the Values namespace; I still need to check that.

Find and RemoveSharedItem switch on an Id or ShareableId value with type patterns such as AccountId or SnapshotId. With the reworked id types, those patterns apparently no longer compile against the declared static type. The exact reason is unclear to me; it may be conversion operators or the way the id types are declared. Casting the value to object before the switch makes each case an ordinary runtime type test. That is cheaper than rewriting the dispatch as chained checks.

A test should show three things. A built palette, bank and cymatic carry 0 for the new value. Find returns the right entry for each id kind and returns null for a foreign AccountId. RemoveSharedItem still sends a SnapshotId to RemoveSnapshot.